The warehouse-area entity is just a loose bag of properties. It repeats Id, Number, Name, EsId, EsNumber and IsForbid by hand, has no table mapping, and has no column metadata. Because of this it cannot be persisted or queried like the other base-data entities. It should map to a proper "库区" (storage area) table, link to its warehouse, and record a director.

Right now BdWhArea inherits BdEntityBase but declares its own Id, Number, Name, EsNumber, EsId, IsForbid, NsNumber and NsId. It is a plain class with no SqlSugar attributes, so nothing maps it to a table and nothing gives its columns any description. The sibling entities, BdWarehouse, BdWhLoc, BdEmployee and BdMaterial, are moving to EsBdEntityBase with SugarTable and SugarColumn attributes. The area entity should follow the same pattern. That way the shared identity and external-system fields come from the base class and are not duplicated here. I'm dropping the hand-written copies because they would probably clash with, or shadow, what EsBdEntityBase provides.

The plan is this. Add SugarTable("Bd_WhArea", "库区"). Keep WarehouseId as a required column and add a OneToOne Navigate to BdWarehouse, so queries can include the warehouse. Make WhAreaType nullable, and add Director, NsId and NsNumber as nullable strings of length 64. NsId and NsNumber stay on this class rather than the base, which matches BdWarehouse. Any code that used the removed properties directly still needs a look to confirm it compiles against the base. A test should check the table name, the nullability of the columns, and that the warehouse navigation resolves through WarehouseId.